This COM interop file, which defines interfaces under the Kompas6API5 namespace, has a `using System;` directive that nothing in it needs. It also has two summary comments that run onto overlong single lines. Both are style noise and should go, so the file reads cleanly and stays within the project's line-length conventions. Behaviour must not change.

The file opens with `using System;`, but the declarations probably draw only on System.Runtime.InteropServices, through attributes like ComImport and Guid. That makes the System import dead weight, and analyzers or IDEs will likely flag it. I still need to check the rest of the file for any unqualified System type, such as IntPtr, Type or an Obsolete attribute, before I remove the directive. If one turns up, the build will tell me, and I would keep the directive or qualify that name.

Two `/// <summary>` blocks each hold one long sentence on a single line. One describes the interface returned by ksMacro3DDefinition.FeatureCollection, the other the one taken by ksComponentPositioner.SetPlaneByPlacement. I wrap each onto a second `///` line and leave the wording as it is. XML doc text ignores line breaks, so the generated documentation stays the same. No test applies beyond the project still compiling with no new warnings.